The drag-and-drop scripts for the battle screen carry misspelled names. The field that holds the temporary drag icon is called `m_draggind`, and some locals have similar typos, such as `imagr` in FightDrop and `draggedObjewct` in the enemy drop handler. These make the code hard to read and hard to search. The same icon-dragging pattern is repeated across several scripts under the same bad name. I want these identifiers renamed to clear, correctly spelled names, the same way in every script. Drag behaviour must not change at all.

In FightDrop, `OnBeginDrag` creates a GameObject named "icon" and stores it in `m_draggind`. It parents the icon to `cavs`, moves it to the last sibling, and adds an Image whose sprite is copied from this object's Image. It also adds a CanvasGroup with `blocksRaycasts` off, so the icon does not hide the drop target. It then places the icon on `m_draggingplane`. `OnDrag` moves the icon when the pointer projection succeeds, and `OnEndDrag` destroys it. The logic works. The trouble is naming: `m_draggind` looks like a typo for "dragging" and does not say it holds an icon, and the local `imagr` is plainly a misspelling of "image".

I'll rename the field to `m_draggingIcon`, which says what it holds: the short-lived visual copy, not the dragged object itself. I'll rename `imagr` to `image`. FightHero and Drop2old use the same pattern with the same field name, so I'm renaming them to `m_draggingIcon` as well. That keeps one vocabulary across these scripts. FightHero also has `lmage` and `lcavs`, which become `image` and `canvasGroup`. The drop handler's `draggedObjewct` becomes `draggedObject`. I'll check the remaining drag and drop scripts in the project for the same misspellings and fix them in the same pass.

The field is private, and in FightHero it has no modifier, so it is private by default. Unity serializes neither, so no inspector or scene data refers to `m_draggind`, and renaming it cannot break prefabs. The public fields `cavs`, `life` and `harm` stay as they are, because renaming serialized fields would drop their assigned values. Drop2old's comment says Drop_du may destroy the copy by its name. That name is the GameObject name "icon", which I leave unchanged, so such a lookup is unaffected. I'll still look at Drop_du to confirm it uses the GameObject name and not the field. I also leave the Chinese comments and log strings untouched.

Nothing here changes behaviour, so the main check is that the project compiles with no leftover references to the old names. After that, a manual drag in the battle scene should confirm three things: an "icon" copy appears above the other canvas children, it follows the pointer, and it is destroyed on release. A drop onto an enemy should still fire the drop handler as before.